Several guide tests repeat the same setup: sign up a fresh account, mark every guide scene as taken except the one under test, and set its home guide step. The copies drift apart and are tedious to write. One shared setup would keep them consistent.

Today each guide test does the same thing. It reaches the login screens, signs up, and finds the player through its own Me helper. It sets GuideKnown, loops from index 2 marking GuideTaken true except for one guide, and sets GuideRecordedStep. The crusade and treasure tests skip Cursade and Duobao by integer and use step 5. The home test instead marks everything true, then overrides PowerUpFight from a flag, and never sets the step.

I'll put one static helper in GuidePlayer. It takes the guide as a LoginDB.GameGuideType and casts it for the loop. It finds the player through game.Server.World.Find, which needs the GameServerStandIn using. It returns the Player so callers can still set Level or Unlocked.

For the home test, passing GameGuideType.Null when the fight is taken only works if Null's index falls below 2 or at or past GuideTaken.Length. That probably holds, but I need to check it. That test also now gets GuideRecordedStep 0, which is probably the default; I should check that too.

The existing guide tests passing unchanged is the check that matters.